Several public members of the editor's organizer have unreadable, meaningless names: the text-replacement call, position lookup, resize, mouse handlers, selection setter and others. Callers across the platform front ends are hard to read and maintain. These members should have clear, descriptive names so that call sites say what they do.

In this file, one call site converts a line's leading text. It passes `innerResult` into a replacement on the organizer, covering the range from column 0 of the selection-start line up to `Selection.Start`, and then reads the block text back with `GetText`. The replacement method's name tells a reader nothing. From its arguments (new text, start position, end position, an out flag for whether it applied, and a trailing boolean) it is clearly the text-replace operation, so I am renaming it to `ReplaceText`. The arguments and behaviour stay exactly as they are.

This is a pure rename. Every caller has to move with it: the Mac editor view, the desktop completion code, the theme settings editor and the notes code all call the same member. Alongside it I am renaming the sibling members to `GetPositionAt`, `Resize`, `MouseDown`, `MouseMove`, `MouseExited`, `GetPositionRect` and `SetSelection`. A solution-wide build is the real check. An existing test that replaces a range should keep passing unchanged.